The shared message-type enum has no members for the message kinds that OPUS switches on: appointment book, apprec, dialog, KITH remittance response and envelope, Medaxess, and the archive, dialog, remittance and time-booking messages. OPUS needs those kinds to classify messages. Existing values and names must stay as they are, because 074 sends the member name to the server.

Today the enum ends with Proprietary, the kind used for a message carried as it was serialized elsewhere. OPUS code in 022, in ExternalMessage.GetMessageType and DataContracts.Message, switches on kinds that the enum does not define, so those references have nothing to bind to. The members I add must use exactly the spellings OPUS uses, including the lower-case ones such as apprec and dialogmessage, even though they differ from the upper-case style of the older members.

I append the new members after Proprietary rather than sorting them in among the others. Inserting them earlier would shift the implicit numeric values of every member that follows, and anything that stores or compares those numbers would break. ToString of the existing members stays the same, and that name is what 074 sends to the server. Appending also means adding a comma after Proprietary. A test should check that each existing member keeps both its numeric value and its name, and that each new member parses from the exact string OPUS uses.